The local variable that holds a person's salary after a raise, a promotion, a demotion or a military rank promotion is named `addedIncome`, in all four places. It never holds an added amount. It is always the complete new salary: it is written straight into `person.Money`, passed to `AppendIncome` and shown as the "to" figure in the dialogs and history text. The name invites someone to treat it as a delta and add it to existing pay. The name should say what the value is, and game behaviour must not change.

There are four places where someone's pay changes: a requested raise, a promotion to the next job, a demotion to a lower job, and a military rank promotion. Each one computes a single integer and calls it `addedIncome`. For a raise it is the old `salary` times one plus `percent`, clamped by `Utility.Math.MinMaxControl` to `job.Salary.x` and `job.Salary.y`. For promotion and demotion it comes from `Random.Range` over the target job's salary range. For the military case it is `nextMilitaryRank.Salary`. Each time, the value becomes the person's entire pay, not an amount on top of it.

That makes the name wrong, and the rest of the code shows it. In the non-military branches `person.Money = addedIncome` overwrites the money outright. In the military branch the same assignment happens for non-player characters. `AppendIncome` stores it under the company-plus-job key or the military-plus-rank key, and in the promotion, demotion and military paths it replaces the entry `RemoveIncome` just dropped. The dialog and history strings show it as the salary the old pay rose or fell "to", next to `salary`, `person.Money` or `originSalary`. The comments already describe it as "the new salary" and "the promoted salary". Only the identifier disagrees. The danger is a future edit that trusts the name and writes something like `person.Money += addedIncome`, or that labels the value as a raise in UI text. That would quietly inflate pay.

I'm renaming the variable to `newSalary` in all four spots and leaving everything else alone. I did consider computing an actual increment and keeping the old name, but that would mean rewriting every assignment, every `AppendIncome` call and every formatted string to add the delta back. It would change behaviour for no gain, since every consumer wants the absolute figure. A rename matches what the comments and consumers already expect, and it keeps the change to names only.

Scope is easy to check. Each `addedIncome` is a local declared inside its own block: the raise method body, the `if (nextJob != null ...)` branch, the `if (lowerJob != null)` branch, and the military `if` that checks `JobTime` and the condition. So renaming it touches nothing beyond those blocks. I have to make sure `newSalary` doesn't collide with locals that are already in scope. `salary` in the raise path and `originSalary` in the military path are different names, and `job`, `nextJob`, `lowerJob` and `militaryRank` don't clash either. I'll go through every reference in each block so none is left behind: the assignments, the `AppendIncome` calls, the `moneyText`/`yearText` strings and the `r3` history strings. A missed reference would fail to compile, so the build will catch it. No other file should name these locals, but a quick project search costs nothing.

The comments near the raise, promotion and demotion sites already say "new salary" or "promoted/demoted salary", so they need no edits. They will now just match the identifier. The localized format keys and argument order stay as they are, and so do the clamp and random-range logic.

Because this is a pure rename, a test should show that behaviour is identical. After a raise, a promotion, a demotion and a military promotion, `person.Money` and the `AppendIncome` entry should equal the absolute computed salary and not a sum with the previous pay. The raise case should still clamp to `job.Salary.y` when the percentage would go past it. The dialog and history text should still show old and new figures in the same positions.